In the filter menu, ticking or unticking the "all" box does not reliably tick or untick every visible value. Also, confirming with every value ticked and no search text can still apply a filter instead of clearing it. Selecting everything should mean no filter.

The _alla handler reads _alla.IsChecked again for each visible box inside the loop. Changing a box probably fires that box's own handler, which recomputes _alla's state, maybe to indeterminate, from the boxes checked so far. The later boxes then get the wrong value. I will read the desired state once into a local before the loop, so every visible box gets the same value no matter what the per-box handlers do to _alla in the meantime.

On confirm, the code only reports "all" (null) when markerade.Count equals värden.Count. _rutor can probably end up with a different count than värden, so ticking every box can still give a set rather than null. I will also treat it as "all" when every box in _rutor is checked and the search text is empty. I require an empty search so that an active search still gives an explicit set. Tests should check that select-all toggles every visible box, and that confirming with all boxes ticked and an empty search gives null.